The studio's block-editing behaviour is not exercised by any of the host's runnable jobs. Nothing checks that only one animation tile can be dragged at a time, or that a dropped tile shows as placed. Nothing checks that the script's tile count is kept up to date, that the edit bar appears while dragging, or that releasing a tile is reported exactly once. Nothing checks that a tile still held when the app is backgrounded is destroyed. I want a job that walks through one drag-and-drop and one backgrounding, prints what happens, and fails if any of these goes wrong. It should also run in the test suite alongside the other studio jobs, so regressions in this drag behaviour are caught.

The host already has a series of studio jobs: scripts, playsaved, tutorial and tiles. Each one builds the studio through Build, wires behaviours with Add and drives frames with EngineLoop. None of them touches the behaviours around dragging tiles into the script. Those are DisableMultipleDragBehaviour, ContainerDraggableBackfillBehaviour, DraggablePlacedSpriteSetterBehaviour, ScriptCountBehaviour, ToggleEditBarDisplayBehaviour, ReportOnDraggableReleasedBehaviour and DestroyDraggableOnAppBackgroundedBehaviour. This whole path is untested, so I want a new job, registered next to the others, that exercises it end to end.

I build the studio with Build("Happy") and take its script list from ScriptList. Then I wire each behaviour by serialized field name, the same way Tutorial does. That keeps the set-up honest: the behaviours are connected exactly as a scene would connect them, rather than through test-only hooks. The backfiller hangs off the source container. The multi-drag disabler needs the populator, backfiller, category display and both containers. The script count writes to a NodeCanvas Blackboard under "ScriptCount", with a SendReportBehaviour standing in as the clear button. The edit bar is an Animator on an inactive "EditBar" object driven by the bool "on". The backgrounding behaviour gets an AppBackgroundingMonitorContainer and the multi-drag disabler.

For the drag, I take the source's draggables as DraggableAnimationEventBehaviour and point a ReportOnDraggableReleasedBehaviour on its own "Released" object at the first one, counting its Reported events. I then press on its DraggablePassthroughBehaviour at its own position. At that point every other tile should report DraggingAllowed false. I move Input.mousePosition to a point over the script area and call OnDrag, then OnPointerUp, and let two frames pass. After the drop I expect four things. The release is reported exactly once. The blackboard count is 1. Every tile in the script has its "placed" animator bool set. All source tiles are draggable again, since the backfiller should refill the source.

The backgrounding case is the trickier edge. I press on the last source tile and leave it held. I then pause the engine loop, run frames, unpause and run frames again. The monitor container should see the app go away and come back. The held tile should be destroyed, so I check it with Unity's null comparison, second == null, and not with reference equality. When I count the draggable tiles left, I filter out destroyed entries, because the source list may still hold them.

The job prints each observation so a failing run explains itself. The edit bar's state is printed but not asserted. Its timing against the animator is less certain, and the other checks carry the meaning. The job returns 0 only if all of the following hold: the other tiles are blocked during the drag, there is one release, the count after the drop is 1, every script tile is placed, and the held tile is gone.

Beyond registering the job in the list, the xunit theory StudioJobsRunThrough needs an InlineData("studioblocks") entry so the suite runs it and asserts 0. The test pins down single-tile dragging, the release being reported once, the count and placed state after a drop, and the cleanup when the app is backgrounded.